The battlefield resource gauge doesn't build. Its nested resource icon exposes a `State` property backed by a state value and an icon-state type, but neither is declared anywhere, and the gauge's own bookkeeping fields are missing too. The gauge needs to compile again with its behaviour unchanged.

Right now `ResourceIcon.State` returns `state` and is typed as `IconState`, and nothing in the partial class declares either. The rest of the gauge probably also relies on the current and max counts, the current output, the layout group and the icon list, which look undeclared in the same way. Many other MonoBehaviours in the project have the same gap, so I'm restoring declarations across several files, not changing logic.

I'll declare `IconState` inside `BattlefieldResourceGauge` with Empty, Unlocked, Locked and Full, so `ResourceIcon` can use it without qualification. The icon gets serialized `image`, `board` and `state` fields and a constructor taking the image and board. `state` keeps its default, Empty, until other code changes it. The `icons` list is serialized and starts empty, so reading it before it is filled doesn't throw. The `#region Variable` section stays as it is. The real check is that the project compiles and existing gauge scenes still bind their serialized references.